Under Mono, editing a date cell in the transactions grid does not show the date picker. A plain text box appears instead of the calendar control, and the cast to the calendar editing control fails. The date column should edit with the date picker on Mono as it does on Windows.

Today the calendar cell's InitializeEditingControl calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to CalendarEditingControl and sets its Format and CustomFormat, defaulting to "dd/MM/yyyy" when the style has no format. On Windows the base text box cell only sets up whatever control the grid built from EditType. Mono's DataGridViewTextBoxCell instead installs its own text box as the grid's editing control. That replaces the date picker, so the cast fails, or at least the picker never appears.

Calling MyBase earlier or later would not help, because it is the base call itself that swaps the control. So I drop the call and leave a comment saying why. That means the base setup it did is now missing on Windows too. The code after the cast probably needs to set the picker's value and style from initialFormattedValue, which I still need to check. A test should open a date cell for editing and confirm the editing control is the calendar picker, showing the expected format.